Some local variable names in the report viewer service are cryptic or misleading. `ptBands` and `hb` hold page footer bands, but `hb` reads like "header band". The names should say what they hold, so the footer-text collection is easier to read and maintain, with no change in behaviour.

The loop gets the `StiPageFooterBand` components from `stiReport`. It collects the `StiText` children of the first band into `texts`, adds an entry under `rd.Id.ToString()` in `textsDict`, and then breaks. The logic is fine. The trouble is the names. `ptBands` is an unclear abbreviation, and `hb` suggests a header band when the code is iterating footer bands. I'll rename them to `footerBands` and `band`. This is a pure rename in scope, so the call sites, the break and the comment stay exactly as they are.

I could have rewritten the loop as a `FirstOrDefault()`, but that changes control flow, so I'm leaving it for a separate change. The same clean-up runs through the table-setting control, where names like `rr`, `ischeck`, `mapNumber` and `_report` become descriptive. No test needs to change. A build and the existing viewer behaviour are enough to confirm nothing shifted.